The method behind InputStopMoment is named as if it blocks input for a single frame, but it actually blocks input for 0.1 s of real time. The name misleads anyone reading or calling it. It should be renamed to describe what it really does, with no change in behaviour.

InputStopMoment calls a private method InputStopOneFrame, which starts the coroutine _InputStopOneFrame. The comment on the method already admits the problem: input is blocked for 0.1 s of real time, unaffected by timeScale, and not for one frame. Rather than keep a comment that apologises for the name, I'll rename both the private method and the coroutine to InputStopBriefly and _InputStopBriefly. Then the comment only has to state the duration. Changing the behaviour to a true one-frame stop would also remove the mismatch. But the deer-contact pause probably relies on the 0.1 s window, so only the names change.

Both are private, so the renames should be limited to this class, though I still need a search to confirm that no string-based StartCoroutine call names the coroutine. The coroutine body is unchanged. That includes its guard that skips the stop when input is already disabled. Any test should confirm that input stays blocked for the same 0.1 s as before.